Power grid providers such as pylons do nothing today. A blueprint can declare the provider attributes, but spawning the entity never puts any power on its commander's grid. Buildings near a pylon stay unpowered, and despawning the pylon changes nothing. A provider should power the cells within its radius once it stands on the map, and that power should go away when it is despawned.

The simulation's initializer table maps attribute types to initializers. PowerGridProviderAttributes has no entry in it, so a blueprint that carries those attributes is never handed to the provider initializer. No component lands on the entity. The processor list runs StoreProcessor, then PowerGridProcessor, then TrickleProcessor, and has no provider processor at all. Even the existing provider processor only listened for entities named "Command Center", so a pylon could never register. The fix in this file is to register the provider initializer in the table and to add PowerGridProviderProcessor to the processor list. I am placing it just before PowerGridProcessor so that a provider placed this tick is on the grid before the grid power is counted. Elsewhere, the initializer attaches a provider component. The processor picks up providers once they have a PositionComponent, and it handles despawn. The fill is seeded at the centre cell.

A test should spawn a pylon with radius 3, one wall two cells away and one ten cells away. It should see "powered unpowered" first, then both unpowered after the pylon is despawned.